When the store path ends in a backslash, for example a UNC share such as \\server\Stores\, the wizard's argument line is misparsed. The trailing backslash escapes the closing quote, so the path and /QuitWhenDone run together. The store path has to arrive intact, trailing backslash included, so imaging runs unattended.

BuildArguments wraps diskName and storePath in double quotes and appends /QuitWhenDone. Under the usual Windows command-line splitting rules, a backslash run right before a quote is treated as escaping. When storePath ends in a single backslash, the \" becomes a literal quote and the argument keeps going. The wizard then probably gets one merged, broken store argument and loses the quit switch. Backslashes inside the path, including the leading \\ of a UNC name, are not followed by a quote, so they stay literal.

My fix is to count only the trailing backslashes, using the difference between storePath.Length and storePath.TrimEnd('\\').Length, and emit that many extra backslashes before the closing quote. That turns N backslashes into 2N, which parses back to N. A path without trailing backslashes is left as before. I am not fully escaping storePath or diskName: embedded quotes are not expected in these values, and fuller escaping would touch more than the bug. A test should split the built line with the same rules and check that p2vhdx, the disk name, the store path with its backslash, and /QuitWhenDone come out as four separate parts.